The data-access code for historical binary data declares its query variables through the general `ReadQuery` type, even though every one of them is built as a `SelectQuery`. The shared data layer is being reworked (enum and table-name references are changing elsewhere), and this file should follow suit by referring to its queries by their concrete select type. Every query must keep behaving exactly as it does now. That covers the lowest TimeID lookup, the valid-record count, the mapping cache build, the index table listing, and the parameter-name LIKE searches. The file needs to keep compiling and reading the same data as the rest of the layer moves.

Every read in this class follows the same pattern. A `SelectQuery` is built and stored in a local declared as `ReadQuery`, then handed to `SqlDataAgent.ExecuteReader`. That holds for the `MIN(TimeID)` lookup on Binary_Index, the `COUNT(*) ... WHERE IsValid = 1` count, the Historicaly_DataMapping load in `BuildHistoryDataCache`, the two `SELECT Index_ID FROM IndexMappingTable` scans, and the two LIKE searches on `ParameterName`. The last two also call `AddParameter` on that variable before executing it.

The wider layer is being reshaped. Other data classes are switching to different enum names and to a table-name constant. Elsewhere, new code builds a `SelectQuery` directly, calls `AddParameter` on it, and passes it to `ExecuteReader`. Holding the variable through the `ReadQuery` type ties this file to a base type that the rework probably no longer wants callers to depend on. At the two `AddParameter` call sites it also relies on that member being reachable through the base type. Declaring the locals as `SelectQuery` matches what is actually constructed and lines the file up with the newer call sites. I'm not certain whether `ReadQuery` is going away or only losing members; that still needs a look.

I could cast at the `AddParameter` call sites only, or use `var`. A cast is noise, since the object is always a `SelectQuery` anyway. `var` would work, but the surrounding code names its query types explicitly. So I'll change only the declared type and leave the constructor calls, SQL text and parameter values alone. This is a declaration-only change, and the SQL strings stay exactly as they are.

There are a few edge cases to keep intact. The lowest-TimeID method still starts from -1, because MIN over an empty Binary_Index yields NULL. The count still starts at 0 and filters on `IsValid = 1`. Both LIKE searches keep their `[_]` escaping so underscores match literally. The one-minute search keeps its fixed `IS1MI` suffix, with no fallback to one-second data. `BuildHistoryDataCache` creates its `SqlDataAgent` without a `using`, unlike the other methods. I'm leaving that as is, since it's outside this change.

I still need to confirm that `SqlDataAgent.ExecuteReader` accepts a `SelectQuery`. That could be the same parameter type via inheritance, or a dedicated overload. If only the base overload exists, the call still binds through the implicit upcast. I should also check that no later code in these methods reassigns `readQuery` to a query of some other type. That would stop compiling once the local is narrowed. I also need to search the rest of this file for any remaining `ReadQuery` declarations.

A test should pin down that results are unchanged. The lowest-TimeID lookup should return -1 on an empty Binary_Index and the minimum otherwise. The count should include only valid rows. The cache build should load every Historicaly_DataMapping row. The parameter-name lookups should find mappings whose names contain the parameter and sync code between literal underscores, and should not match names where those positions hold some other character.